The detailed status control lists the unit's faulty drivers where it should list its working drivers as "active". A healthy unit shows no active drivers, and a unit with broken drivers shows the broken ones as active. Operators get the opposite of the truth about which speaker drivers work. The device's active-drivers value should name exactly the working drivers: every installed driver of a healthy unit, and all but the faulted ones once some fail. It should never name drivers beyond the unit's driver count.

Today the DriversActive property on the device returns statusDetails.DriverStatus unchanged, or zero before any details arrive. The status control already shows that same DriverStatus as the list of faulty drivers. When drivers 2 and 5 fail it reads "Driver 2, Driver 5", so the stored value is probably a fault mask, not a working mask. Passing it through as "active" flips its meaning. That explains both symptoms: a healthy unit shows nothing active, and a faulty one shows its broken drivers as active.

I'll derive the active set on the device. I build a mask of the installed drivers from DriverCount and clear every bit that is set in the fault mask. Inverting the fault mask alone would also mark the unused upper bits as active and pad the list past the real driver count, so the DriverCount mask is needed. One edge case needs a guard. C# masks the shift count for a 32-bit value, so 1u << 32 does not give zero, and the all-ones mask minus one would be wrong. For a count of 32 or more I use uint.MaxValue directly. A count of zero gives an empty mask, and missing details still give zero. The fault-status property stays as it is.

The control test should pin both halves. With the simulator's default details, DriversActive should list Driver 1 through Driver 7. Then I have the simulator send a working mask with drivers 2 and 5 cleared, query the details again, and wait until the fault list reads "Driver 2, Driver 5". After that the active list should be drivers 1, 3, 4, 6 and 7. Building that details object needs BitMask16, so the test needs the base-types namespace.